In the ticket designer, loading the event list is unreliable. When the download fails, the loading indicator stays on forever and the user gets no explanation. When it succeeds, the host list is filled from the background thread instead of the UI thread. A very fast load can also leave the indicator on. Redrawing the ticket preview leaks bitmaps and drawing surfaces every time. It also keeps the previous preview alive, so a blank image file can stay locked. Loading should end cleanly either way with a visible error on failure, and redraws should not pile up resources.

In OnLoadEventsCommand the worker thread calls LoadAllEvents and then Dispatcher.CurrentDispatcher.Invoke. On that thread, CurrentDispatcher is the worker's own dispatcher, so the Hosts grouping and the reset of IsLoadingEvents run on the worker, not the UI thread. The catch block only calls Debugger.Break. IsLoadingEvents stays true, and the user learns nothing. IsLoadingEvents = true is also set after Start(), so a quick load could reset the flag and then see it raised again.

I will capture Dispatcher.CurrentDispatcher before creating the thread, while still on the UI thread, and use that captured dispatcher both for the success path and in the catch. I will set IsLoadingEvents = true before Start() so the order is fixed. The catch will take the exception, break only when Debugger.IsAttached, reset the flag through the dispatcher, and show a MessageBox with the message. The service's own Debugger.Break calls get the same IsAttached guard. Its paging should also cope with a page whose Items is null, so a half-empty response does not throw. I considered marshalling with a SynchronizationContext instead, but the code already uses Dispatcher, and capturing it is the smallest correct fix.

In the preview rendering, each shift or calibration step creates a new bitmap and a Graphics, draws, and reassigns image. Neither the Graphics nor the replaced image is disposed. After CreateFromImage the source image is dropped as well, and the old value of Image is never released. I will dispose each Graphics and the superseded image at every step. I will dispose the source after CreateFromImage, but not in the branch where it becomes Image itself. At the end I will dispose the previous Image. One edge case still needs a look: this is only sound if the source image is always a fresh object, never the one currently held in Image. Another is whether anything bound to Image still reads the old bitmap after the property changes. If a converter reads it lazily, disposing it could break the display, so I want to check how the view consumes it.

For testing, a stubbed event service that throws should leave IsLoadingEvents false after the attempt. A successful load should assign Hosts on the UI dispatcher's thread. For the preview, I would render twice from a blank file and then check that the file can be overwritten or deleted. Repeated renders should not grow the GDI handle count.